The workshop tests never check the paid repairer. Nothing confirms that, after a crush while making a video, the table's durability is mended only when the repairer has been bought. That makes a regression in this purchase easy to miss. I want a test that fixes both outcomes.

The existing store tests check money, diamonds, freezes, repairs and the second camera after purchases. None of them look at what happens to the table after a crush. The test has to show the difference between owning and not owning the repairer. I start a Host from a save that returns TableDurability as 60 and hasPurchasedBrirario as either 0 or 1. I run the shared ReportTests.MakeVideo script with a fixed seed of 5, which probably makes the crush happen the same way each time, then print Collection.tableDurability.

Without the repairer the table should end at 25, and with it at 50. I compare both runs in one assertion, so a swapped or missing condition shows up as one clear mismatch. Reusing MakeVideo keeps the test tied to the real video flow. The seed matters: without it the crush damage could vary. No production code changes.